The command handler for the curve browser tab switches on bare numbers such as 953, 758, 1512 and 112014. No one can tell from reading it which command each branch serves. Checking a branch means looking each number up by hand, and a mistyped id fails silently. Please make every command id in this handler readable by name, using the project's existing command id definitions for both the shared IDE commands and the GCB-specific ones. Behaviour must not change: every command has to reach the same branch and have the same effect as now.

The handler is one large switch on e.CmdId. Every case label is a raw integer. There are shared IDE commands such as 953 for stop, 500 for new, 804 for refresh and the long run of chart and print ids from 505 to 1479. There are also the plugin's own ids in the 112000 range. The same literals come back in two more places. They appear inside the nested switches for panes 451 and 453, and they are passed on to GdmGlobals.ProcessEditCmd for stop, select all, copy and paste. The comments already name many commands in words, which shows how much the numbers hide.

The need is readability and keeping the ids in one place, not a bug. A reader has to match numbers against a table kept elsewhere. If a number is edited wrong, for example 757 where 758 was meant, it still compiles and quietly sends a command to the wrong branch. I want each label to carry its meaning, so a mistake shows up as a wrong name in review.

Named constants for these ids probably already live in the project, as CmdIds for the shared commands and GcbCmdIds for the plugin-specific ones. I would rather reuse those than add a private enum or local constants in this class. A second table could drift from the one the rest of the IDE uses to raise the commands. An enum would also need casts at every comparison with e.CmdId and at every ProcessEditCmd call. Case labels need compile-time constants, so I need to check that the members are const and not static readonly. I also need to check that their type converts implicitly to the type of e.CmdId and to ProcessEditCmd's parameter.

The real risk is mapping. Each name has to resolve to exactly the number it replaces. That matters most for the long chart list, the paging ids 954, 955, 959 and 960, and the 1893 to 1895 validation group, where names and numbers are easy to swap. I will check each constant's value against the literal it replaces rather than trust the name. If two names map to the same value, the compiler rejects the duplicate labels, which is a useful guard. A name that points at the wrong but still unique value would pass unnoticed. The fall-through groups also have to keep the same members: Find with SearchExpression, Undo, Redo and Cut, and the shared edit block.

I am leaving the pane ids 451, 453 and 455 as they are. They identify panes, not commands, and naming them is a separate change. One comment in the chart block still says "505 and 506 on pane 451". I may update it to refer to preview and print by name. The comment's claim about which branches set Handled stays true either way. Nothing else should need to change, because the handler's logic, its Handled assignments and its IsActiveTab guards all stay the same.

A test should confirm that dispatch is unchanged. For a sample of ids from each group, feeding the raw number into the handler should reach the same action and leave e.Handled the same as before. At minimum that covers stop, export with zero selected rows, the four paging commands, copy and paste on pane 451 with and without filter focus, and preview and print. A simpler check can also confirm that each named constant equals the literal it replaced.